A segmented bar chart in spreadsheet mode goes wrong when a row has no value for its category. For example, a row whose Region is empty should be left out. Instead, the loop that sums the heights still tries to map that row into a bar. The expected result is that East and West show only their own totals. A second problem is that clicking a bar can fail when the response value is displayed with formatting, because the formatted text is not plain numeric text.

In the summing loop, every row is read with data.setRow(p). Its row, column and group strings are then passed through wp, wq and groupMapper to get the indices i, j and k. Nothing checks for missing values first. The mappers are built in initializeMappers, which probably filters out missing values already. If so, a missing category has no slot, and getMappedValue returns something meaningless for it. I will skip the row whenever rowVariable or columnVariable is missing, using data.isValueMissing. A comment will tie this check to the mapper filter so the two stay in step. I am not adding a check on groupVariable. That is only safe if initializeMappers treats group values the same way, which I still need to confirm. The test builds a spreadsheet bar whose columns A and B give East 10 and 5, a middle row with a null Region, and West 20 and 10. The painted ratios should be 15 and 30.

In parseChartElementData, parseProbeInfo fills strarr1 with labels and strarr2 with formatted values. The response is currently built with new java.lang.Double(strarr2[2]). That call throws NumberFormatException as soon as the height's display format yields text that is not numeric. Category, group and subgroup should stay formatted, since users see them. The response is a number, so it should be parsed from the raw strarr[2]. I need to update the comments to match. A malformed raw value would still throw, as it does now.